The self-signed signing certificate our tool generates still uses a 1024-bit RSA key and a SHA-1 signature. Current tooling and platforms increasingly reject or warn about such certificates. Generated certificates should use a 2048-bit key and a SHA-256 signature so they stay accepted. Nothing else about them should change.

Right now the generator sets up an RsaKeyPairGenerator with RsaKeyGenerationParameters built from public exponent 65537, a 1024-bit modulus and prime certainty 25. The certificate is then signed through an Asn1SignatureFactory using the "SHA1WithRSA" algorithm name. Both values are outdated. I'll raise the modulus to 2048 and keep the exponent and certainty as they are. I'll also update the comment above the parameters so it matches. For the signature I'll switch the factory's algorithm string to "SHA256WithRSA", which BouncyCastle recognizes. I'm staying with RSA rather than moving to ECDSA or a larger key, because RSA 2048 with SHA-256 is the widely accepted baseline and keeps the rest of the generation code unchanged.

Key generation will take noticeably longer at 2048 bits, but that should be acceptable for a one-off command. Anything downstream that assumes a key size or parses the signature algorithm probably needs a look. A test should generate a certificate and assert that the public key modulus is 2048 bits and that the signature algorithm identifies SHA-256 with RSA. It should also check that the certificate still verifies against its own public key.